Combining a rotation with flips in one processing task gives the wrong orientation for some combinations. For example, 180° plus both flips should leave the image as it was, and 270° plus a vertical flip comes out turned the wrong way. Every rotation and flip combination should give the result of turning first and then flipping.

The code folds rotation and flips into a single RotateFlipType and calls img.RotateFlip once. The rotation part probably sets rotateFlip to a value from 0 to 3, counted in quarter turns. The flips are then merged in with a bitwise OR. That only works when the bits do not overlap. OR-ing Rotate180FlipNone (2) onto a 180° rotation (2) leaves it at 180°, when it should come back to no turn. Onto 270° (3) it stays at 3, when it should become 1. The vertical flip ORs in Rotate180FlipX (6), so with 270° it yields 7 (Rotate270FlipX) instead of a 90° turn plus a horizontal flip.

OR is only wrong for the turn. The enum encodes the turn as the value 0 to 3 plus a FlipX bit. So I add 2 modulo 4 to the rotation for the extra 180° turn, and OR in RotateNoneFlipX only for the horizontal-flip bit. The horizontal-only branch can stay as it is, since rotateFlip holds no flip bit at that point. A test should pin down two cases. First, 270° with a vertical flip on a non-square image: the output size is swapped and known corner pixels are checked. Second, 180° with both flips: the image comes back unchanged. The comment describing the merge also needs rewording.